Dialog results across these control windows use several different constants, so the codes passed to and compared against dialogs do not match one convention. This view should follow the shared convention. Its batch un-archive of many selected JIT orders should also get a longer database allowance.

Today OnUnload closes the error list with DialogCloseReason.WINDOW_CLOSED. Sibling windows use ZalnozaConst.OK, (int)DialogResult.OK or DLGRET.OK, and those are moving to IDOK. The error list here is closed only because its owner is going away, not because the user confirmed anything, so IDCANCEL fits better than IDOK. The neighbouring windows pass IDOK in the same spot, though. The caller probably ignores that result, but I should confirm nothing reads it before I diverge. The raw order history modal passes (null, null) to DoModal only to satisfy the signature. I'll call the parameterless overload instead, after checking that it exists for the two-type-argument form. The pick list refresh still runs after the modal closes, whatever it returns.

The batch call sales.jit.HisJitPo.batchJitOrderUnFile receives every selected rid. DB.Protect() uses default settings, which a large selection may exceed. I'll pass true and 180000. That is probably a three-minute limit in milliseconds, and I need to check what the flag controls. Tests should cover closing the error window on unload, a large un-archive run, and the refresh after the query modal.